The local variable names in ModeClass are hard to follow. The constructor calls its default mode `mp`, and CopyTo uses `m` and `weMp`. These names say nothing about their role. The code should read clearly without any change in behavior, matching the naming cleanup going on in the sibling settings classes.

Right now the ModeClass constructor builds a ModeOrg named "FullScreenLandscape" into a local called `mp` and adds it to Mode. CopyTo gives toClass a fresh list and walks Mode with `m`. For each entry it copies into a new ModeOrg called `weMp`, appends that, and then copies ModeCurr across. The logic is fine. The names are the problem: `mp` and `weMp` are unclear abbreviations and don't tell the reader which object is the source and which is the copy.

I'll call the source entry `org` and the new object `copy`, the same convention I'm using for PosSizeClass.CopyTo, so the classes read alike. This is a pure rename inside method scope. `org` is declared separately in the constructor and in the foreach, so the two don't clash. The default entry, the list reset, the per-item CopyTo and the ModeCurr copy all stay exactly as they are. No public members change, so callers and XML serialization are unaffected. Existing behavior checks should still pass, in particular that CopyTo yields equal but distinct ModeOrg instances.